The component wrapping a sound emitter loses its pending-dispose flag whenever the emitter leaves STARTING, even when it goes on to play. The flag should be dropped only if the emitter stops straight from STARTING. A released wrapper should also stop reacting to the emitter's events.

Right now SoundEmitter_StateChanged sets mustDispose to false on any change whose old state is STARTING, and then copies SoundEmitter.State into currentState. The result is that a STARTING to playing (or any non-stopped) transition wipes a mustDispose that something else set, and the emitter may then never be cleaned up. I want the flag cleared only when the new state is STOPPED. I am checking SoundEmitter.State, not a new-state field on the event args, because that is what the handler already uses for currentState.

The method that sets mustDispose to true, and skips it while the emitter is STARTING, leaves the StateChanged and Disposed subscriptions in place. A wrapper that has been released would keep updating currentState and mustDispose from later events, and the emitter would probably keep it alive. So that method should also unsubscribe SoundEmitter_StateChanged and SoundEmitter_Disposed. I still need to check whether anything counts on those callbacks firing after release. Tests should show that mustDispose survives STARTING to a non-stopped state, is cleared by STARTING to STOPPED, and that events raised after release no longer reach the wrapper.